In the Produktionen view the Department page (006) never learns which season or department it belongs to, since the view has no way to pick a department. Its cast grid therefore stays disabled, and a department's note on a production cannot be entered or saved from there. The other production form already offers a department picker. The Produktionen view should offer one too, hand the season and the chosen department to the Department page, and save that department's note for the selected production and season.

Today frmProductions shows a season picker, the season's productions and the registered production pages as tabs, plus a save button. It hands the selected production to the pages. Unlike the other production form, which has a cboDepartment and passes CurrentSeason and CurrentDepartment to every DepartmentInfoProductionPage, it never sets either. With no department, the Department page probably keeps its cast grid disabled and has nothing to key a note on. A note in ProductionDepartmentInfo is keyed by production, department and season, so both missing values are needed before anything can be saved.

I could copy the other form's code into frmProductions: filling the departments from the basic cache with none chosen, and the two loops over m_pages.OfType<DepartmentInfoProductionPage>. Instead I'll move that code into ProductionPages, which already holds FillSeasons and ProductionsOf, as FillDepartments, ShowSeason and ShowDepartment. Then both forms call the same helpers. The other form loses its now-unneeded usings, and ProductionPages gains the Chor.Forms and Perso ones. In frmProductions I add a department label and combo to the top panel, move the save button to the right, hand the season over when the productions load, and hand the department over when the pick changes. The department starts unpicked, so the grid should stay disabled until one is chosen. The season must reach the pages before a save can write a note.

The existing productions-view test should then pick the test department, type a note into txtNote and press save. It should assert that the grid "fg" has an enabled parent and that ProductionDepartmentInfo holds "Season note" for the test key, with no messages raised. I still need to check that DeleteTestRows clears that table's test row.